Three problems in the boar riding plugin need fixing. First, on every start any Health Per Level value at or below 0.25 is reset to 1, so players who deliberately choose a low value (for example 0.2 or 0) lose it. Only the old 0.25 default should be migrated. Second, a favourite tamed animal that is not a boar is never treated as the current favourite, and it gets recorded as a boar anyway. Third, riding experience depends on frame rate: at high frame rates, slow but real movement earns no distance or ride-time experience.

The startup migration compares Health Per Level with a less-than-or-equal test against 0.25f. Every other migration next to it uses Mathf.Approximately against the old default. The loose bound catches legitimate user choices below 0.25, not just the stale default, and it does so on every launch. I'll switch it to Mathf.Approximately(…, 0.25f) so it matches its neighbours. The start test currently seeds "Health Per Level = 0.2" and expects migration. It has to seed 0.25 instead, because 0.2 must now survive. A separate check that a value like 0.2 is kept unchanged would be worth adding.

In the favourite-tracking block, currentBoar requires IsBoar(animalCharacter). The update branch also sets _favouriteAnimalIsBoar to true unconditionally. So a tamed non-boar favourite is never treated as current, and a favourite that does get recorded is always stored as a boar. I'll accept the animal when it is a boar or when the favourite is known not to be a boar (!_favouriteAnimalIsBoar). The flag will then be recorded from IsBoar on the actual character. This keeps the boar check in force for boar favourites, so a boar favourite can't be matched against some other tamed creature. The dead-favourite path and the pin label probably need a quick look to confirm they read the flag correctly for non-boars. The variable name currentBoar becomes slightly misleading, but renaming it isn't necessary.

The progression code counts a frame only when the per-frame move exceeds 0.02 m. That is a fixed distance, so the effective speed cutoff changes with frame rate. At 0.02 s per frame it equals 1 m/s, but at shorter frames a slowly moving boar falls under it and earns nothing. I'll scale the threshold as 1 m/s times Time.deltaTime, and reword the comment to say frames faster than 1 m/s count. The 10 m upper bound stays a per-frame distance because it exists to reject teleports and loading corrections, not to measure speed.

If Time.deltaTime is zero, any nonzero move passes the check, but ride time gains nothing. A test should confirm that movement just above 1 m/s counts at different delta times and that movement just below does not.